Rows for objects that have no custom field assigned carry only a bare name, type and documentation identifiers. Screens that list them cannot show the object the way it appears elsewhere, with its schema and title. They also cannot offer links that open the object or its documentation. Status, source, and the term type of glossary terms are not available either. These rows should carry the same display name and navigation links that other object listings now provide.

Today ObjectNotAssignedToCF is a plain data holder. It has the object's id, type, subtype, name and title, plus documentation details such as ObjectDocumentationId and the show-schema flags. It has no schema, status or source, and no way to build a hyperlink node. The Steward Hub models and the domain link object are gaining the same shape alongside it. That shape is ObjectTypeEnum (from SharedObjectTypeEnum.StringToType in the Steward Hub models), ObjectNameWithSchemaAndTitle, and CreateObjectNode and CreateDocumentationNode, the last three delegating to DocumentedObjectNodes. I'll give this class that shape so grids can treat all these rows alike. Display logic stays in DocumentedObjectNodes rather than being copied into each class.

I'll add string properties ObjectSchema, ObjectStatus, ObjectSource and TermTypeCode. The first three can presumably be filled by column name like the existing ones. The query or procedure feeding this class probably has to return these columns, and that still needs a look. ObjectTypeEnum is nullable, so an unknown type string yields null and is passed on to CreateObjectNode. ObjectSubtypeEnum depends on both the type enum and the subtype string. A null schema or show-schema flag must still produce a sensible name. Tests should pin ObjectNameWithSchemaAndTitle with the schema shown and hidden, and with the override set and unset. They should also confirm that both created nodes carry the right ids and documentation class for a known and an unknown type.